When loading or saving neurons fails partway, for example because a register write or a board memory transfer throws, the file stays open. A saved network file can then stay locked, so it cannot be retried, overwritten or deleted until the process exits or the handle is collected. Both the load path and the save path should release the file whether they finish normally or fail. A failure should still reach the caller as an error. It matters because users often retry a failed load or save on the same file right away.

LoadNeurons opens a FileStream for reading. If the file is empty it closes the stream and returns before touching the chip. Otherwise it wraps the stream in a BinaryReader and does a long series of steps: it acknowledges reset, sends FORGET, selects all neurons through NSR and resets the chain. It then loops over 264-byte records, writing NCR, the components (through Comm.Write_Memory on the V1KU and CBX boards, or COMP writes otherwise), AIF, MINIF and CAT, until PeekChar reports the end. Only after NSR goes back to 0 does it call b.Close(). SaveNeurons has the same shape. It creates the file with FileMode.Create, writes one 264-byte record per neuron up to NCOUNT, and closes the BinaryWriter as its last statement. The header comment of LoadNeurons already says this plainly: the try-free flow leaves the stream open if a later step throws.

The cause is simply that Close is reached only on the success path. Any exception from a property setter, from Comm.Read_Memory or Write_Memory, or from the reader or writer skips it. The handle then lingers until finalization, and until then the file is held open.

I'll put everything after the reader or writer is built inside a try and close it in a finally. Closing the BinaryReader or BinaryWriter also closes the FileStream under it, so one Close covers both. A using block would do the same job. I'm choosing try/finally because it keeps the methods shaped as they are now and keeps the explicit b.Close() call the code already uses. The finally does not catch anything, so exceptions still reach the caller unchanged. The FileStream constructor stays outside the try: if opening fails there is nothing to close. The empty-file early return keeps its own f.Close(). The reader or writer is built from a stream that was just opened with the matching access, so I don't expect that step to throw. I'll also update the LoadNeurons comment to say the stream is closed even if a later step throws.

The fix is only about the file handle, and some edge cases sit outside it. If LoadNeurons fails mid-loop, FORGET has already run and NSR has not been set back to 0. SaveNeurons under FileMode.Create leaves a truncated or partial file when it fails. Neither is addressed by this fix. They probably deserve their own look rather than being folded in silently. A file whose length is not a multiple of 264 makes the last b.Read return fewer bytes, without throwing. That behavior does not change here either.

Nothing else in this file has to move. The register sequence, the record layout and the NSR handling stay as they are. The same kind of cleanup is happening elsewhere in the project, such as closing the FTDI handle when setup fails and disposing row bitmaps. But those are separate code paths, not dependencies of this change.

A test should pin down that the file is released after both success and failure. On the Simulation platform, I can save and then load, and afterwards open the same file with FileShare.None or delete it, which should succeed. The more telling case forces an exception partway through, probably through a Comm stub that throws on Write_Memory or Read_Memory for a board platform. The test should then check that the exception still propagates and that the file can be opened exclusively right after. It should also confirm that an empty file still returns without touching the neurons.